The scan loop in this menu module still calls an older, separate set of helpers for page navigation, page rebuilds, display refresh, full redraw and cell clip geometry. The other viewer and playback modules now go through shared entry points for the same work, so this loop can drift from them. One point needs care: when archiving is enabled, each pass of the loop currently writes an archive. The wanted effect there is to dismiss the overlay menu. The loop should otherwise behave exactly as before: same pause handling, same jumps to endgame and endrounds, same teardown order.

Right now the loop in MenuModule marks ImageTileSet busy, invalidates Panel1 and refreshes through DisplayHelpers.RefreshDisplay. It then pumps messages and checks a series of flags on each pass. A "use default" request or a compressed/arrow request sends it to PageNavigator.GoToPage(targetPage, True) and then to endrounds. A change in width, height or zoom calls LayoutManager.RecalculateLayout and then PageNavigator.RebuildPages. On teardown, RedrawHelpers.RedrawAll runs if AutoRedraw is set, and DisplayHelpers.RefreshDisplay runs again. The cell-painting routine gets its clip from CellLayout.GetClipRect and shrinks it with RectHelpers.Adjust.

The related modules already do this work differently. DglViewerHelpers and ImageRenderer2 move to a target with ConfigurationHelper.ApplyOptions(target, True). After a layout or scroll change they refresh with LSD_Module1.RefreshViews(CellValue.CellText, True). I'll use those same calls here, with the same arguments, so a page jump or a resize from this menu goes through the same path as those modules. For display refresh I'll call WindowHelpers.RefreshLayout. For the teardown redraw I'll call MainView.Redraw. The cell clip will come from DisplayRoutines.GetCellBounds and be shrunk with RectangleHelpers.Deflate. I could keep the old helpers and make them forward to the new ones, but that leaves two names for one action. Callers in other modules are already being moved directly, so I'll move this one directly as well.

The archive-enabled branch is the one place where behaviour actually changes. It stops calling ArchiveWriter.WriteArchive and calls OverlayMenu.HideMenu instead. ImageRenderer2 calls Writer.ResetState(stateIndex) on its own archive branch, so the two modules do not match there. I'll keep this call distinct on purpose. It still runs on every unpaused pass while the flag is set, so HideMenu probably needs to cope with being called repeatedly. I'll check that.

The control flow must stay the same. The IsPaused check still comes first with Continue Do. The IsFinished check still goes to endgame. Both navigation branches still compute targetPage the same way, including the FindAdjacentTarget(28, …) step when NextButton is pressed, and still go to endrounds. In the clip routine the order must not change: deflate by 1, SetClip with Exclude, deflate by 2, then paint only if the visible clip is not empty. If Deflate treats its first argument differently from Adjust, the border width changes, so I'll check its meaning before relying on it. The old modules may now have no callers left. Removing them is separate work, and other files still need a look first.

Tests should pin down the following. Previous and next requests land on the same target page as before and exit the round. A width, height or zoom change triggers exactly one layout pass followed by a view refresh. The teardown redraw happens only when AutoRedraw is true. With archiving on, the overlay menu is hidden and no archive is written. The cell border drawn through the Exclude clip is unchanged in width.